The histogram diagram hard-codes the canvas dimensions: bars are anchored at a literal 480 and the scale line runs to a literal 640. If the canvas size changes, the drawing no longer lines up. The diagram should follow one shared definition of the canvas size.

Right now each bar is a vertical Line at x = j. It runs from Y1 = 480 up to 480 − imageBuffer[i], so its height equals the byte value. The scale marker is a horizontal Line at Y = 225 that ends at X2 = 640. These numbers repeat the canvas size in the drawing code. If the canvas is resized, the bar baselines and the marker's end point quietly drift away from the canvas edges. I'll use named width and height constants in place of the literals, probably at class level, so the size is defined in one place. This fits the nearby effort to drop magic numbers, such as replacing the raw 50 in ActivateToolEvent with toolEvent.INPUT_CHANGED.

One thing still needs a look. The Y of 225 is documented as 480 minus 255, so it still depends on the old height. It should probably become the height constant minus 255, or that dependency should at least be recorded. A test should check that each bar's bottom sits exactly at the canvas height, that the bar length equals the buffer value, and that the scale line spans the full canvas width.